Opening a tooltip for an equipment piece, or evaluating suit bonuses, throws a null reference error when a worn cell exists but holds no outfit data. This happens for example in an empty slot. The suit check and the tooltip comparison should simply treat such a cell as not matching and carry on without crashing.

In SuitManager, each part of a suit is looked up through the equipment manager's GetCellByType. The code then reads equipment.outfitData.suitId after checking only that the cell is non-null. A cell that exists but has no outfitData, which is probably what an unfilled slot looks like, throws there. TipsUtils has the same gap. It guards targetOutfit and curEquipment for null, then reads curEquipment.data.type without checking that data itself is set. The fix in both places is to add the inner null check to the existing condition. I prefer that to making GetCellByType or GetCurrentEquipment return null for empty cells, because other callers probably rely on getting the cell object back.

For the suit, a cell without outfit data should fall into the existing else path, so the part counts as inactive. For the tooltip, skipping the comparison block means no stat diff is shown. I still need to check whether targetOutfit.data can be null when IsEmpty is false. A test should cover a suit where one slot is empty (inactive, no exception) and a tooltip shown against an empty worn slot.